Radial basis function networks ("RBF") and self-organising maps ("SOFM" and its gaussian form "SOFMG") can be created, but they cannot be trained or recalled. Their learn routines are empty, RBF has no learning route at all, and their run routines do nothing or return nothing. Recall on them gives no meaningful output and training changes no weights. RBF should be able to learn a small mapping such as XOR. The maps should group similar inputs onto one winning neuron. Both should keep what they learned after being saved and loaded.

Today the learning region has LearnSOFM and LearnSOFMG, and both bodies are empty. There is no learner for RBF, and the dispatcher by network type has no "RBF" case. On the running side, RunRBF(TreeNode) is empty, RunSOFMG is empty, and RunSOFM returns null. So an RBF network never computes a hidden activation, and a map never picks a winner. Training leaves the weights as they were initialised, and any caller that reads RunSOFM's result gets nothing. The runners have to work before the learners can, because both learners decide what to change from a forward pass.

For running, I treat the weights that the receptors send to hidden neuron j (receptor.References[0].Weight(j)) as that neuron's centre. A Euclidean Distance helper works from the receptor outputs to those weights and serves both network kinds. For RBF, each hidden neuron's input is that distance, its threshold ("G") turns it into an activation, and the remaining layers run through the existing RunFFN. I split RunRBF into a TreeNode entry point and an overload that takes prebuilt threshold and neuron lists, so the learner can call it once per vector without rebuilding that configuration every time. RunSOFM takes the map neuron at the smallest distance as the winner, sets its output to 1 and all the others to 0, and returns the winner's index in a node. RunSOFMG simply delegates to it.

For RBF learning I read epoch, norm and converge from the learning set. For each vector I feed the receptors, find the nearest centre and move it toward the input by norm. Then I run the net and apply the delta rule to the hidden-to-effector weights. The summed squared error ends training early once it drops below converge. I use online nearest-centre updates rather than a separate clustering pass before training, because that reuses the same Distance the runner uses and keeps everything in one loop. Ties go to the lowest index, because the comparison is strict.

SOFM and SOFMG differ only in the neighbourhood function, so one shared LearnMap with a gaussian flag serves both. The grid width and height come from GetWHDConfig on layer 1, and neuron j sits at column j % width and row j / width. The rate and the radius both shrink by the factor 1 - nEpoch/epoch, the radius starting from half the larger grid side. Since nEpoch stays below epoch, that factor never reaches zero, so the gaussian exp(-d²/(2r²)) never divides by zero. With the hard cut-off d² <= r², the winner itself (d² = 0) always moves. Steps of exactly zero are skipped so that no work is wasted on neurons outside the radius.

Beyond this file, the dispatcher needs its "RBF" case, and the run routines need the changes described above. LearnMap relies on RunSOFM returning the winner index as text, so the two have to agree on that format. LearnRBF hard-codes layers 0, 1 and 2 as receptor, hidden and effector, so it assumes exactly three layers. The hidden-to-effector update goes through hidden.References[0]; that is probably the right reference for a fully connected layer, but it deserves a look.

Tests should pin down the following. An RBF with four hidden "G" neurons, trained on the four XOR corners spaced 2 apart, recalls below 0.5 for the equal corners and above 0.5 for the others. A 2x2 SOFM and a 2x2 SOFMG, each trained on two clear clusters, send each cluster to a distinct single winner, with exactly one output equal to 1. Each network must also give the same recall after a round trip through StoredBytes.